Two inventory window bugs. First, switching between content tabs keeps the page number from the previous tab, so the window can open on a page the new tab does not have, and the page counter shows a stale value. Second, dragging a usable item out of an equip slot back into the inventory goes wrong. The code treats it as equipment, selects a slot that may be empty and plays the wrong sound. Each tab should open on its first page, and unequipping a usable should behave cleanly.

When the content type changes, the code assigns m_currentContent but leaves m_currentPage alone. It also never refreshes the m_inventoryPage label. A page index that was valid under one type can be past the end under another. The fix is to reset m_currentPage to 0 on every type switch. The label then shows "1/N", using m_inventory.GetPageCount for the new type. Clamping the old page would also work, but starting each tab at page one is simpler and predictable.

In the unequip-by-drop handler, the item is always looked up with ItemDatabase.GetEquipable(equipSlot.ContentID), even when the slot holds a usable. For a usable that ID is in the wrong table. The later item.IsArmor and item.inventorySoundGroup calls then use a wrong item, or fail if the lookup returns nothing. I will branch on equipSlot.Content. For equipables I keep the equipable lookup. Otherwise item is null, and I take the sound group from ItemDatabase.GetUsable. Both lookups must still run before ClearEquipSlotContent, which empties ContentID. The avatar regeneration only runs for a non-null armor item. A usable stays on its page when unequipped, so the target slot may be empty afterwards. I will only call SelectItemSlot when itemSlot.ContentID is not -1.

In the drop-equipped-item handler, GetLootBag runs before the Equipable check. Usables and mounts ignore the drop, so fetching the bag for them is wasted work, and it probably spawns a bag for nothing. I will move the call inside the branch.

Tests should cover three cases:
- Switching tabs from a later page resets the page to the first and updates the label.
- Dropping a usable from an equip slot plays its usable sound, does not regenerate the avatar and does not select an empty slot.
- Dropping a non-equipable from an equip slot does not fetch a loot bag.